The option popup checks and sets the control mode with a bare literal 1 to mean "joystick" in several places: the control-mode switch, the tip button, the joystick toggle handler, and the open and close paths that pause and unpause. Readers have to know that 1 means joystick, and it is easy to get wrong when modes are added or renumbered. The joystick comparisons and assignments should say what they mean by using the named control mode, with no change in behaviour.

Right now OptionPopup treats `Singleton<GameData>.instence.controlMode` as a plain int. Joystick mode is written as the literal 1 in the `case 1:` branch of the mode switch and in the TipButton handler, which calls `JoyStick.SetScroll` only in that mode. The toggle callback also assigns 1 before saving it through `BaseSave.CommonSaveBinary("ControlMode", ...)` and calling `SetControl`. Two more checks sit in the close path, which resets `Time.timeScale` to 1, and in the open path, which sets it to 0. Both of those then branch on the scene name.

I'll replace each joystick literal with `(int)ControlMode.JOYSTICK`. I'm assuming the `ControlMode` enum already exists elsewhere in the project and that its JOYSTICK member equals 1. I still need to confirm that value, because the saved "ControlMode" value and other readers of `controlMode` depend on it staying 1. I'm keeping the field an int and casting at each use rather than retyping `controlMode`. Retyping it would touch GameData, the save and load code, and every other caller, and this change is limited to one file. The `case 0` branch that sets `toggles[0]` may deserve the same treatment. For now I'm only converting the joystick uses, the literal 1 for this mode.

Behaviour must not change. A test should confirm that picking the joystick toggle still stores 1 under "ControlMode", and that with no joystick connected the joystick case still leaves the mode and cursor alone. Opening and closing the popup in InGameScene or EndlessScene in joystick mode should still run the same joystick-specific branches as before.